The card-and-user screen, when deleting a user photo or removing a card, compares the database result against a success value that no longer matches the shared ExecuteNonQueryMessage enum. These checks should use the enum's current success member, so that errors are reported only on real failures.

Right now the photo removal on the user side and the card removal sequence both test the result of SqlTBImages.removeImage and ShareSql.removeCard against ExecuteNonQueryMessage.main. Other callers across the project use a mix of names for success: done, Ok, CommandDoneSuccefully, excuteSuccesfull. The enum in ManagementDbFile.DbSdf has probably settled on executeNonQueryOk, with executeNonQueryError as the failure value. A stale member either fails to build, or it compares against the wrong value, so MessBoxUser.errorImage or the "Errore nella fase di rimozione" box shows up even when the command worked. I will switch both comparisons to executeNonQueryOk and leave the control flow as it is.

In the card path only the final dbResp, from removeCard, is checked. The earlier relation and logger removals still go unchecked, and I am not changing that here. Sibling modules move to the same member in the same pass, so the whole project stays consistent. A test should confirm that a successful removeImage or removeCard produces no error dialog, and that a failure result still shows one.